When a vehicle with imported pictures is saved and reopened, its picture does not show properly. The summary loads the picture from its address in the public container, which refuses anonymous readers, so the picture fails to load. Clicking the picture opens the image viewer, but the viewer shows only stored bytes, and a reopened picture has none, so it stays blank. The Right and Left arrows also do not step to the vehicle's other pictures. Users need to see a reopened vehicle's pictures on the summary and page through all of them in the viewer.

Today `VehicleImageViewerDialog` passes the result of a static `ToImage` into the base constructor. `ToImage` takes `FullAttachment.ApplicableAttachment` and, if that is empty, the attachment's own `ApplicableAttachment`. A picture that has been saved and reopened has an `AttachmentUrl` on its full attachment but no bytes yet, so the viewer opens empty. Stepping relies on `KeyPreview` and `OnKeyDown`, but the arrows are dialog keys that move focus between controls, so they never reach KeyDown. That is why Right does nothing. On the summary, the picture is requested from its public address without the user's credentials and is refused.

In the viewer, when the full attachment has an address and no bytes, I want to fetch them through `GetBFVehicle(CurrentUserContext).PopulateVehicleImageAzureBlob`, as `AppVehicleImageViewer` already does. That needs the user context, so `ToImage` becomes an instance method. An instance method cannot be called inside `base(...)`, so I pass null there and set `Image` in the body. For the arrows I override `ProcessDialogKey` instead of `OnKeyDown` and drop `KeyPreview`. Index wrap-around stays modulo the count, and a single picture still falls through to the base handling. The summary also has to take its picture in a way the container accepts, and I still need to check exactly how it loads today.

The test imports the same file twice, reopening the vehicle between imports, and then reopens it once more. It waits until the summary's `pictureImage` has left `InitialImage` and asserts that it is not `ErrorImage`. It then invokes `pictureImage_Click`. I want to send Right through the dialog's button with `PreProcessMessage`, because that is the real keyboard path and it would bypass an `OnKeyDown`-only fix. Inside the viewer I record the shown attachment id at each of two steps, or `Guid.Empty` if there is no image. The test requires two distinct non-empty ids, which proves that both pictures load from their addresses and that Right really advances.